In the friend window, sending a heart to a friend or collecting one does nothing visible. The server replies, but the client ignores the reply. The day's sent and received heart counts stay the same, the stamina doesn't change, and the friend's heart state never flips. Because of that, "hearts to all" and the per-row heart buttons keep acting on stale data. The client should apply both replies so the friend list, the open friend window and the home screen all show the new counts, stamina and per-friend heart states straight away.

The message dispatch in CMsgFactory handles the friend list reply and friend deletion under the social section. It has no case for MSG_DM_ACK_SEND_HEART or MSG_MB_ACK_ACCEPT_HEART, so those replies fall through unhandled. CAccountData's m_ucSendFriendshipPoints, m_ucRecvFriendshipPoints and m_usActivityValue are never updated from them. The per-friend ucSendState and ucHeartState in FriendTipList and FriendList are never updated either. The UI draws from that stale data, so it never changes.

Both replies have the same layout: the extra field is zero on success, then a byte with today's count, a u16 activity value, a u16 count, and that many u32 character IDs. The only differences are which daily counter the byte sets and which state field changes. So I'll write one handler with a bool for send versus accept rather than two near-copies. When the extra field is non-zero I'll return early. I'm assuming the UI already reports errors elsewhere, though that still needs a check. For each ID I'll look it up in FriendTipList with TryGetValue and skip any ID that isn't there, so a friend deleted just before the reply can't throw. A send sets ucSendState to eHeartState_Recieve, and an accept sets ucHeartState to eHeartState_Accept. I'll then write tip.Info back into FriendList. Since Info is probably a struct copy, the write-back is what keeps the two collections in step, and that's worth confirming. After the loop, I'll refresh FriendWindow through updateFriend on the friend tab and SetFriendLabel, and HomeWindow through RefreshPlayerInfo. Both refreshes are null-checked because either window may be closed.

The social test should delete a friend, then send a heart to the chosen row, then check that "hearts to all" is refused with text 20189 once every friend has had one. It should then take a heart from the row's button and assert that lbl_SendCount and lbl_RectCount each read 9, that friend 2002's ucHeartState is eHeartState_Accept, and that the activity value is 61.